The annotation mouse controller still drives operations through placeholder types and point-tracker members with unclear names. The mark-state classes it uses (selection, block move, resize, in-place text editing) and the mark controllers now share a common base and readable member names, so the controller must be brought in line with them or the project will not build. Rubber-band selection also has a fault: a press on empty space starts the selection without anchoring the tracked points at that press. The wanted outcome is a controller that builds against the shared classes and a selection rectangle that always starts where the user pressed.

Right now `GGF` keeps `currentOperation` as an `EEF` and `textEditor` as an `IFF`. It builds `CFF`, `QEF` and `FEF` for selection, move and resize, and calls `S` and `T` on them. It works the point tracker `B` through `G` for points, `H` for double-click, and `I`, `J`, `K`, `P`, `Q` and `L` for reset, first point, last point, add, remove-last and loop removal. It also sets `E` and `F` on mark controllers. In other files, `SelectionLimiterStateController` and `BlockMarkInteraction` now derive from `AnnotatorMarkState` and override `Finish` and `Cancel`, and the popup-text controller reads `this.View` and `this.View.MF`. This file has to follow those names: `View` and `Display` on controllers, `Finish` and `Cancel` on the operation, and `Points`, `IsDoubleClick`, `Reset`, `SetFirstPoint`, `SetLastPoint`, `AddPoint`, `RemoveLastPoint` and `RemoveLoop` on the tracker. That needs the `TestControllers` and `MarkPropertyGrid` usings. The `VEF` create path keeps its own members (`DB`, `Z`, `AB`, `CB`, `HB`), so I only swap the tracker arguments it receives.

The real behaviour change is in mouse-down. When the click lands on empty space, the code clears the selection and calls `StartSelection(this.H)` but never touches the tracker afterwards. The move path already calls `StartMove` and then sets the first point to the press position. On mouse-move, the code sets the last tracked point and calls `Finish` with the whole point array. The selection state paints from those points, and its `Cancel`, which `EndOperation` calls, selects marks against `point[0]` and `point[1]`. If the first point is not the press position, the rectangle is probably anchored at whatever was tracked earlier. So I set the first point to (x, y) right after `StartSelection`, the same way the move path does.

I could reset the tracker inside `StartSelection` itself. But that method only receives the page, and the other operation starts in this class change the tracker in the caller, next to the start. Keeping it in the caller keeps the pattern uniform and leaves `StartSelection` free of mouse coordinates.

For resize, mouse-move passes the modifier state before `Finish`. The new `SetControlShift` takes Ctrl then Shift. The comment only says the resize receives M and L from O, without naming which is Ctrl, and I pass L, then M. I still need to check the parameter order of the resize class so the keys do not end up swapped. I also correct the comment about the double-click flag so it names `IsDoubleClick`.

Edge cases. `Cancel` on the selection state only tests bounds when the converted array has more than one point. A press and release with no move therefore gives no selection, and the anchoring must not change that. An `ImGearARTAccessDeniedException` still resets the tracker. The double-click path that opens a `TextInPlaceEditor` still ends the current operation first. The duplicate-point guard in mouse-move still compares against the last entry of `Points`. The `ManageCursor` call still swaps `Display.ARTPage` to the hit page and restores it afterwards.

Tests should press on empty space, drag, and release, then check three things. Marks fully inside the rectangle are selected. Marks only partly covered are not. Dragging toward the top-left selects the same marks as dragging toward the bottom-right. A second test should start a selection after an earlier move or creation and confirm that the rectangle starts at the new press, not at an old point. Finally, a resize with Ctrl or Shift held should behave as that key intends, and a plain move should shift the mark by the drag offset.